The legal notice page, like several other pages, carries clutter: an event handler wrapped in an explicit `new EventHandler(...)`, a PascalCase local that reads like a type, and a doubly parenthesised cast with a null-forgiving operator. I want these pages cleaned up to plain, idiomatic C# so they are easier to read and consistent, with no change in behaviour.

The constructor of LegalNoticePage subscribes to htmlDescription.BindingContextChanged by wrapping a lambda in `new EventHandler(...)`. The compiler converts a lambda to the delegate type on its own, so `+=` with the bare lambda gives the same subscription. I leave the handler body exactly as it is, because this pass is only about form. The boolean from SecureStorageService.HasKey("main_patient", false) is stored in `DataMainPatient`. I rename it `hasMainPatient` so it reads as a camelCase flag, and the `if` that empties the toolbar still tests its negation. The side-menu line `((sideMenu.Children.First() as SideMenu)!).ParentPage = this` has an extra pair of parentheses and a `!` that does nothing at runtime. It becomes `(sideMenu.Children.First() as SideMenu).ParentPage = this`.

That same side-menu line appears in PatientsManagmentPage and ChangePasswordPage, so I change it there too for consistency. Other pages get similar tidying elsewhere. Nothing here should change what the page does, so a test should confirm three things: with no stored main_patient key the toolbar is still emptied, ParentPage is still set to the page, and the menu still starts closed with menuToggled false.